Header handling in the configurator is cluttered with casts. Code keeps casting the configuration's header to RecognitionHeader before it reads Target, DialogType or DefaultOCRSettingsGuid. The dialog-loading code casts the header to object before it calls GetType. This is noisy, and it hides mistakes until run time. I want the header read directly with its real type, and the way search, store and info dialogs load must not change.

Right now, when a dialog header with a non-empty Guid arrives, the view model casts it to object, takes GetType, and checks IsAssignableFrom against SearchDialogHeader, StoreDialogHeader and InfoDialogHeader. It then raises SearchDialogStartLoading, StoreDialogStartLoading or InfoDialogStartLoading. The object cast does nothing: GetType is defined on object and returns the runtime type whatever the static type is. I drop it and leave the checks and event arguments as they are. Null is not a new case, because header.Guid is already read first.

The bigger part is elsewhere. The config header is typed loosely, so every access to Target, Fields, DialogGuid or DefaultOCRSettingsGuid casts to RecognitionHeader. Once config.Header is typed as RecognitionHeader, I can drop those casts in the extension that builds typed dialog headers and in the model that loads dialogs and wraps fields. I could add a helper property that does the cast, but that would only move the cast and keep the failure at run time. Comments that talk about the cast probably need updating too. A test should check that each dialog type still raises its own loading event, and that Target.Header is still filled for Search, Store and InfoDialog.